The pipe-based connector to the accounting program can't deliver QR-slip scans, because the helper's data pipe has no id for a QR slip. It also lacks shortcut-registry generation and locating the running Sage process. It should match the UI-automation connector so either can be used interchangeably.

Right now the pipe connector sends field values through SendViaPipe, but a QR scan has no pipe id on the helper side, so QR data goes nowhere. AccountingInterop already knows how to handle it: its private SetQr puts the scan into the voucher dialog if one is open, otherwise the bank-details dialog, and otherwise raises an error naming the creditor and amount. I'd rather not duplicate that dialog logic, so I'll make SetQr internal static and call it from here inside Task.Run, since it drives UI automation synchronously. Inside AccountingInterop the call becomes a plain SetQr. Fields other than QrCode are ignored, as are scan results whose FullData is null or empty, and both cases return a completed task. Two more members come straight from the UI layer: GenerateShortcutRegistryValues, which opens and closes AnpassenDialog, and GetSageProcess, which calls SageWindow.FindRunningProcess. Those need the Sage50.UI and Scan namespaces.

A test should check that non-QR fields and empty FullData do nothing, and that a valid scan reaches the dialog path.